The grid save, restore and effect code is full of bare numbers. Column loops use a literal 8 instead of the board's column count, and every particle and outline call passes a raw sprite-atlas index such as 6, 12, 13, 14, 18, 54, 69 or 71. Nobody can tell which sprite a call draws without opening the atlas, and a change to the board width or atlas layout would quietly break saves and effects. Please make these references self-describing and tied to the board and atlas definitions, with no change in what is saved or drawn today.

Today the three grid-persistence routines each walk the board with a literal `x<8` in the outer loop, while the inner loop already uses `ROWS`. The load-from-preferences path, `SaveGridSaveData` and `LoadGridSaveData` all share this asymmetry. `ColorLineStep` also cycles columns with `mp.frame % 8`. The particle and outline calls pass sprite indices as plain integers: 54 for the spark in the frame-1 effect, 18 and 7 for the solid and glow passes in the outline steps, 71 and 69 for streaks, 12, 13 and 14 for the box outlines, and 6 for the glow sparks in the breaker effect.

The root problem is readability and coupling, not behaviour. A reader can't tell what 13 means next to 14 or 12, and the loops hide the board width. The rows side is already named, so the columns side should match. For the atlas, the project probably already has, or will gain, an enum describing atlas sheet 0. Other parts of this cleanup apply the same idea: sound cues move to `SoundEffect`, font loops to `FontInfo.NUM_TEXT_CHARS`, and sort orders to `UIManager` constants. So I'll use `COLS` for the column bound and `(int)AtlasIndex0.<NAME>` at every sprite call.

I'll keep the call shape and cast at each site. The particle methods take `int`, so changing their signatures to the enum type would touch every other caller in the project. That is a larger change, and it belongs in its own step if it happens at all. I'll also keep the enum names tied to what each sprite looks like: `BOX_SOLID1`, `BOX_GLOW2`, `STREAK1` and `STREAK2`, `BOX_OUTLINE1` through `BOX_OUTLINE3`, `BOX_GLOW1` and `GRADIENT_LR`.

The key correctness point is that nothing observable may shift. Each enum member has to resolve to exactly the number it replaces: `GRADIENT_LR` to 54, `BOX_SOLID1` to 18, `BOX_GLOW2` to 7, `STREAK2` to 71, `STREAK1` to 69, `BOX_OUTLINE1` to 12, `BOX_OUTLINE2` to 13, `BOX_OUTLINE3` to 14 and `BOX_GLOW1` to 6. I'll check the enum declaration member by member. `COLS` likewise must be 8. The save-key format depends on x being a single digit, as the comment in the load loop says, so stored grids stay readable only if the width is unchanged.

Several nearby spots still assume an 8-wide board and need a look before anyone changes `COLS`. The single-digit key comment would no longer hold past ten columns. The `(xp - 3.5f)` centring in `ColorLineStep`, and the comment describing it, encode eight columns. The ±260 horizontal bound in the later spawn check probably does too. I'm not changing those here, because that would alter positions and key layout. I'll flag them so a future width change deals with them together. The `blocks` arrays in `GridSave` and the grid must also be sized from the same column count for the loops to stay in range.

For tests, I want a check that pins each `AtlasIndex0` member used here to its old integer, plus one that `COLS` equals 8. I also want a save/load round trip to show that a grid written before and read after reproduces the same alive flags and attributes. The remaining checks are visual: the lock outline, the colour-line streaks and the breaker sparks should look identical on screen.